The logo scene's setup code builds the Chinese and English agreement panels as two long, nearly identical blocks. Each block creates the agreement, the reminder shown after a refusal, and the hidden user-agreement and privacy-policy pages. Because the blocks are copied, a fix made to one language can easily be missed in the other, and the two layouts can drift apart. I want both languages described once. They should differ only in their text and in the button function names the Logo component expects. The generated scene must stay exactly as it is now.

The logo builder makes an `AgreementPanel_CN` and an `AgreementPanel_EN` under the Logo object, each with the same children. There is an `Agreement_*` holding an empty `Tips_*` label and four buttons. There is an `AgreementTip_*` holding the refusal text and two buttons. There are also two hidden pages for the user agreement and the privacy policy, each with a `Text` label and a back button. Every button sends its function to the Logo object. The only real differences between the blocks are the language suffix, the strings, and the function names of the four page buttons.

Those function names are why I can't derive everything from the language code. Chinese uses `ClickUserService_CNBtn` and `UserService_CNPanelBack`. English uses `ClickUserServiceBtn_EN` and `ClickUserServicePanelBack_En`, with a lowercase "n" in that one. These names must match the Logo component's methods, so I pass all four in explicitly rather than build them from a pattern. The object names (`AgreementPanel_`, `Agreement_`, `Tips_`, `AgreementTip_`, `UserServicePanel_`, `PrivacyPolicyPanel_`) do follow the suffix consistently, so those I build from the language. A small helper takes the language, the tip text, the two page titles and the four function names. It returns the five objects the Logo fields need, in a fixed order.

The hidden pages are exactly what the existing `Panel` helper in the Info builder makes. That helper creates a hidden object, adds a `Text` label, and adds a back button. Its flaw is that one parameter serves as both the parent and the button's target. That works for Info, where the back button talks to the Info object it sits under. In the logo case, the page sits under the agreement panel but the button must reach the Logo object. So I split the parameter into a parent and a target instead of writing a second near-copy. The four Info call sites then pass `go` for both, which keeps their behaviour unchanged.

The `Tips_*` label was previously captured straight from the `Label` call. Inside the helper it is just one child among others. Rather than widen the return type, I look it up with `transform.Find("Tips_CN")` on the agreement object and take its `UILabel`. It is a direct child with a fixed name, so the lookup is reliable. If someone renames the label inside the helper, this lookup breaks, so the two must stay in step.

I also want the hierarchy order unchanged, since sibling order may matter to layout. The helper creates the panel, the agreement and its label and buttons, then the refusal tip and its buttons. The array initializer then evaluates the user-service page before the privacy page. That is the same sequence as before. The agreement and tip stay active by default, and both pages are still created inactive.

A test should build the logo scene and check the following for both languages. The full child hierarchy names and their order should be as described. The two pages should be inactive. Every button should target the Logo object with its current function name, including the irregular English ones. All the Logo fields, including `label_Tips_cn` and `label_Tips_en`, should be non-null and point at the right objects. It should also confirm that the four Info panels still send their back functions to the Info object.